The purchase-order window's status filter is not covered for orders whose due date has already passed. An order dated yesterday that has not been received should show up under "已逾期" (overdue) and should not show up under "正常" (on time). We want that behaviour locked in by a test so it cannot silently regress.

The supplier order window, w_bill_provider_order opened through APP_150101, lets users filter orders by status using the query dictionary passed to ue_query. What I need to pin down is the boundary where an order stops being on time. I build the case from scratch. A header row in billdata_fath of type 商品订货单 gets a busdate of date_sub(curdate(), interval 1 day). One line in billdata_chi has an amount of 2, and no receipt is recorded against it. Whether the filter compares against today, or against the order's expected arrival, still needs a look in the query code. Either way, yesterday with nothing received is the minimal case that should count as overdue.

The test checks two things. Querying with id T95DH9 and status 已逾期 must succeed and find the row in dw_1. Querying the same id with status 正常 must not find it. Checking both directions catches a filter that only matches one way, such as a status condition that is ignored and returns every order. Using a fixed id keeps the assertion from picking up unrelated seeded rows. No production change goes along with this.